When GetSameVehicles tops up its results with random vehicles (randomVehicle true, non-"R" vehicle type), the extra vehicles can ignore the caller's filters. For example, asking for "usata" only can return other usage codes. Fill-ups should respect the same filters as the main results.

The method builds vPartList by applying the caller's filters, such as onlyMacroUsageCode and onlyWithPhoto. It then narrows the list further for sameBodyNearPrice. If dictionarySameVehicles still holds fewer than max entries, it runs a random fill-up loop of up to 500 attempts. That loop draws from allVehicles. I need to confirm where allVehicles is set today, but it is probably the broader stock without these filters, which would explain the leak. I will assign allVehicles from vPartList right after the photo filter. That way the fill-up pool keeps the caller's filters but not the same-body and near-price narrowing. Using vPartList itself would be wrong, because by then that narrowing has already been applied.

Filtering can leave the pool empty. An empty pool gives random indexing nothing to pick, so I guard the fill-up block with allVehicles.Count > 0 and let it be skipped. The test should call GetSameVehicles on a used car with onlyMacroUsageCode "usata" and randomVehicle true, and assert that every returned vehicle has MacroUsageCode "usata".